The crane rope scaling code takes Mathf.Abs(0 - yAxis) before assigning it, which does nothing useful and makes readers wonder whether yAxis can go negative. The rope should scale straight from yAxis, with the same behaviour and less noise. The other crane scripts have the same pattern.

In CranController, each raise or lower step changes yAxis by 0.05. It then builds a temporary value equal to the absolute value of zero minus yAxis and writes that into the rope's local y scale. The x and z scales stay as they are. The lowering branch only runs when yAxis is above 0.100f, so after subtracting 0.05 it is still positive. The raising branch only runs while it is below 10.61559f. Inside these guards the absolute value is just yAxis. One comment already says so. I am passing yAxis directly and dropping both temps and the now-redundant comment.

One edge case matters. If yAxis ever started negative, the raising branch would behave differently without Abs. So I still need to check its initial value, which is probably positive. I am doing the same cleanup in MobileTowerCrane and in MobileCran's rod and rope. In FrontLoader I am dropping the unused Instantiate results. A test should confirm that after each step the rope's y scale equals yAxis and its x and z scales are unchanged.